The quantity suggestion component breaks in two cases. Reading the suggestion when no quantity is selected in the picker throws instead of returning the object. A product whose sales multiple rounds to zero makes the picker loop never progress. Both should work: a missing selection leaves the quantity as it was, and such products still get sensible choices.

The getter that builds `_objSugestao` calls `pckQuantidade.SelectedItem.ToString()` unconditionally. When nothing is selected, SelectedItem is null and the getter throws a null reference exception instead of returning the suggestion. I'll guard that assignment so quantidade is only set when an item is selected. Otherwise it keeps whatever value it already had. Throwing or forcing zero seems worse for callers that just want the object. The comma-to-dot replacement for pt-BR kg strings stays as it is.

Further down, the picker items come from `fatorvendamultiplos` formatted with "N0" and converted to int. A factor below 0.5 rounds to 0. The loop step `qtdInitUnd * fator` is then zero, so `i` never advances and the loop never ends, provided qtdInitUndMax is at least 0. Clamping `fator` to at least 1 with Math.Max makes the picker step by plain qtdInitUnd in that case. Tests should cover two things: reading the getter with no selection returns without error and leaves quantidade unchanged, and a factor of 0 or 0.4 yields a finite list stepping by qtdInitUnd.